On a first start with no user settings file, the spectrogram window doesn't reliably end up with the default colours, and the settings file it writes doesn't record them. Under Mono, settings that were never explicitly set are written out as empty values, so the defaults don't survive. A fresh install should show the default colours and save them to the file.

The existing test only covers Gamma surviving a Save and Reload. What is untested is the first-run path: user.config is missing, SpectrogramForm is constructed, and the settings get saved. Mono's provider writes any property that was never assigned as an empty value. The file on disk then holds an empty value for entries like LeftDarkColor, and a later load may not get back the default. The fix I prefer is a partial SpectrogramSettings that overrides Save and assigns each property in Properties to itself before calling base.Save. That marks every value as set, so the provider writes the real value, and no per-setting special cases are needed.

The test needs the real user.config path. Under Mono this differs from what ConfigurationManager reports, and it is only known after a setting has been read. So I read IsUpgrade first, then use reflection to get UserLocalFullPath from CustomizableFileSettingsProvider. Then I delete the file, Reload, and build the form. The test should check that the form's leftDarkColor field equals (0, 0, 192) and that the saved XML has a LeftDarkColor value of "0, 0, 192". It should dispose the form at the end.